Looking up an extension app by its function ID from a device's settings is written out twice in this file: once in the extension API key worker and once in FindInstallId. The two copies are written differently, so it is easy to change one and forget the other. I want a single shared way to find the app for a function ID in a given app-info property, with both places using it. Behaviour must not change. A missing or wrongly typed value, null entries and no match must all be handled as they are now.

Today the API key worker reads DeviceProperty.EXTENSION_APP_INFO_LIST into an object. It casts that to ExtensionAppInfo[], falling back to an empty array, and takes the first non-null entry whose FuncId equals devInfo.KMS_FuncID. If nothing matches, it uses a fresh ExtensionAppInfo so that AkNo and CryptNo can still go into the form body. FindInstallId does the same lookup against DeviceProperty.EXTENSION_APP_INFO. It writes an explicit null check instead of the empty-array fallback and returns string.Empty when no app is found. The logic is the same but written two ways, and that duplication is what I want to remove.

I'll add one private static helper. It takes the DevSettingData, the property to read, and the function ID, and returns the matching ExtensionAppInfo or null. The property has to be a parameter. The two callers read different properties, EXTENSION_APP_INFO_LIST and EXTENSION_APP_INFO, and I don't want to quietly merge them. Returning null rather than a default object leaves each caller in charge of its own fallback. The worker keeps `?? new ExtensionAppInfo()` and FindInstallId keeps returning string.Empty. Inside the helper, a null-conditional on the `as` cast covers both an unset value and a value of some other type. Those give null, which is the same result both callers get today. Null entries are still skipped, and the first match still wins when there are duplicates. The `?.` operator needs C# 6, so I should check the project's language version, though it is probably fine.

No other code needs to change. Tests should cover FindInstallId in four cases. The property is unset. It holds a non-array value. The array contains null entries and no match. The array has a match, including two entries with the same FuncId, where the first must win. For the API key worker, the body should still carry the default AkNo and CryptNo when the list has no matching app. It should carry the matched app's values when one exists.